Events sent from a JSON payload through SendEvent reach Localytics by their own route: each value is flattened to an invariant-culture string and the event goes straight to Localytics.tagEvent. Every other event goes through the class's shared tagging path. Payload events should travel that same path, with their values kept as they are, so all events are handled alike. The player-level lookups are also cluttered with conversions and null guards that should be trimmed so they read plainly.

SendEvent deserializes the payload with MiniJSON into a dictionary of string to object. It then builds a separate Dictionary<string, string>, converting each value with Convert.ToString and the invariant culture, and calls Localytics.tagEvent directly. That is the one place where this class skips its own TagEvent helper. I want payload events to go through TagEvent as well, so I'll rebuild the attributes as a flat list of alternating keys and values and pass it as an array. The values stay as the deserialized objects rather than strings. Whatever TagEvent does to them then applies here too, which is probably the point, but I still need to check how it pairs and formats those entries. A payload that fails to deserialize still yields an event with no attributes, as it does now.

PlayerLevel currently wraps GetCurrentLevelNumber in Convert.ToInt32 and falls back to 0 when SCUserDetailsManager.Instance is null. I'll return the level number directly as uint. CheckAndSetInitialLevelCustomDimension can then use PlayerLevel() instead of repeating the conversion. I'm also dropping the null guards there and in CheckAndSetInitialIAPCustomDimension.

Dropping the guards means a missing SCUserDetailsManager now throws instead of being skipped quietly. I need to confirm every caller runs after the manager exists, and look for other PlayerLevel callers that expected an int. A test should check that a payload such as {"a":1,"b":"x"} reaches TagEvent as the pairs a/1 and b/"x", that a bad payload still tags the bare event, and that the level dimension carries the current level.